The driver's control-transfer calls are full of casts that do nothing: `(int)` on values that are already ints or bytes, and `(int)(UInt16)` where only the inner truncation matters. They make simple request/value/index calls hard to read. They also hide which conversions actually change a value, such as truncating `messageNumber` to 16 bits, and which are noise. I want these calls cleaned up so that the real conversions stand out. The bytes sent to the device must not change, and the same cleanup should be applied consistently across the driver classes.

In this class the site- and device-feature setters (`SetAcknowledgeEnable`, `SetAcknowledgeSet`, `SetNebulizer(bool)`, `SetCalibrator`, `SetAcknowledgeCalibrator`, `SetVoltageMode`) wrap `MakeSiteFeatureRequest` or `MakeDeviceFeatureRequest` in `(int)`. `SetTextMessage` and the deep-breath request pass `(int)(UInt16)x` as the index. The sync-ID sender passes `(int)id`. None of these outer casts change anything. The request helpers probably already return an int, or a type that widens to int implicitly. A `UInt16` or a byte widens to int without a cast. So the noise comes from habit, not need, and the same pattern runs through the other driver classes.

My approach is to remove only casts that are pure widening or identity, and keep every cast that changes a value or a type. The `(UInt16)` on `messageNumber` and `breathCount` stays, because it is the actual truncation to 16 bits. Without it, a negative or large int would pass through unchanged. For `breathCount` the value is already masked with 0x0f and shifted left 8, so it fits anyway. I still keep the cast so the intent is clear. The `(int)SiteFeature.*` and `(int)DeviceFeature.*` casts stay too, because enums do not convert implicitly. The inverted `!set` in `SetAcknowledgeSet` is deliberate and documented, and I leave it alone.

The main risk is overload resolution. `ControlOut` and `ControlIn` are called elsewhere with `ushort` arguments, so there may be several overloads, such as int versus ushort parameters, or forms with and without a trailing `byte[]` data argument. Dropping an `(int)` could make the compiler pick a different overload or report an ambiguity. Before relying on this, I need to check the base class signatures and confirm each call still binds to the same method with the same argument values. I also need to confirm the return type of the two request helpers rather than assume it. The same check applies to the sibling driver classes that get the same treatment. There, literal arguments and `byte`/`UInt16` parameters lose their casts, and some literal sizes are replaced with named descriptor-size constants where the number really is that size.

A test should pin down that each setter sends identical request, value and index words before and after the cleanup. The best way is to capture the arguments passed to `ControlOut` through a fake transport. It should cover `SetTextMessage` with a negative or greater-than-65535 `messageNumber` to prove the 16-bit truncation survives, and the deep-breath index for counts above 15 to prove the masking. It should also cover `SetAcknowledgeSet(true)` and `SetAcknowledgeSet(false)` to prove the inversion is kept, and the sync-ID path when `enableSyncID` is on, which sends the id under request 0x4099.